The mail translation test that waits for the remaining-translation indicator still signs in through the assistant test host and reads its output with the assistant host's parser. It should use the cloud sign-in and the app host's parser so it matches the current test setup and keeps compiling and passing.

The test sends a message with a unique subject, runs the app with Bob added, clicks the message, switches the server translation to Russian through the steps in MailTranslationErrorTests.ServerToRussian, and waits for "TranslationRemaining". It then checks that the last "show" snapshot contains that label. The sign-in state comes from AssistantHost.SignedIn(), and the snapshots are pulled out with AssistantHost.Shows, even though AppHost.Run is what produces the output. That mix probably reflects an older arrangement where the assistant host owned sign-in and output parsing.

I will switch the sign-in to CloudHost.SignedIn() and the parsing to AppHost.Shows, so the helper that parses the output is the one that produced it. Other tests probably already follow this pattern, but I should check that both helpers exist with the expected signatures. The steps and the assertion on the last snapshot stay the same, so the test still pins down that the label appears after translation starts.